The lever test helper moves the drag's transform straight to its end and sends only a release. That skips the press and drag a player goes through, so the tests never exercise the drag code itself. The lever should be pulled the way NGUI delivers a real drag, so the tests cover that path.

Today PullLever waits until game.answerdrag.selfcollider is enabled. It picks 185 or -185 from whether the question rounds up and from the wanted side. It then sets answerdrag's localPosition to that x and sends OnPress false. The lever's own drag handling never runs: no press, no drag start, no drag delta. Anything the component does while being dragged, such as clamping or reparenting on press, goes untested, and a lever that could not be dragged would still pass.

I'll route it through the shared GameScene.DragTo, which the other drag helpers are switching to as well. It notifies OnPress true, OnDragStart, an OnDrag of the screen delta (local offset divided by UIRoot's pixel-size adjustment), OnDragEnd and OnPress false. The target x stays the same, and so does the wait afterwards for the collider to come back or the hint animation to start. The doc comment should describe the new behaviour. One thing to check: if the press moves the lever under a different parent, the computed delta has to land it near ±185, far enough to trigger the submit. The tests should show a right answer still scores and a wrong one still counts as wrong.